The interop wrapper source under the PlayerShowSateDefine namespace does not compile. It imports namespaces that do not resolve, and it imports ActorDefine as though it were a namespace. The file needs to build cleanly so the project compiles again. Its existing behaviour must stay the same.

Right now the file's using block pulls in several namespaces that probably don't exist in this assembly's references: Cysharp.Threading.Tasks, FasterDefine, DevelopDebug, EntityDefine, GameDefines, GameModule, SysaTec.Event and UnityUtility. Each one that doesn't resolve is a hard compile error. The ActorDefine import is wrong in a different way. Elsewhere ActorDefine is used as a qualifier for nested types such as ActorDefine.AttackInfoType, which suggests it is a class and not a namespace. A plain using on a class fails, so it has to become using static, which brings its nested types into scope and keeps unqualified references working.

I'd rather drop the dead imports than add stub namespaces to satisfy them, since stubs would only hide the problem. Sibling wrapper files need the same cleanup. The risk is that something in this file quietly depended on one of the dropped imports. A full build is the real check, and any newly unresolved type should be qualified explicitly rather than the import restored.